When the multiplier power-up is active (mulPower equals ud), the icon-pulsing block in suptimeF is hard to read. It declares three throwaway float locals, each holding the same clamped sine value. The code should be tidied so the pulse is easier to follow. The icon's colour must behave exactly as it does now.

Right now, when mulPower==ud, suptimeF builds the value Mathf.Clamp(Mathf.Sin(multtime*5),0.2f,0.6f) three times. It stores each copy in its own float (temtor1, temtor, temtor2). Then it copies mulicon.color into a temporary Color, sets r, g or b from that float, and writes the colour back. The floats are used once each and add nothing. They are also oddly named, so they hide the fact that all three channels get the same value.

I'll drop those locals and assign the clamp expression directly to tempColor.r, tempColor2.g and tempColor3.b. I'm keeping the three read-modify-write steps on mulicon.color. That way the behaviour stays identical, including alpha being left as it is. Folding everything into one Color would be tidier, but it reaches further than this cleanup needs. multtime doesn't change inside the block, so all channels still get the same value. A quick check should confirm the icon's r, g and b stay within 0.2–0.6 and alpha stays unchanged.